A report task that has been scheduled from this server's entry in the global task lists cannot reliably be run by hand. The manual runner still looks tasks up in the old standalone task settings, not in this server's entry of the shared list that the scheduler and task factory use. Scheduled runs and manual runs should find exactly the same tasks, including after the settings change.

Today `ReportGenerationTaskRunner.Run` calls `_configurationManager.Load<IRenviliaReportGenerationTaskScheduleSettingsSubset>()` and picks the task by id with `Single`. The task factory, at least as the tests build it, is given a delegate that reads this server's entry from `GlobalRenviliaReportGenerationTaskScheduleSettingsSubset` through `GetServerTaskListSubset`. The two paths therefore read different sources. A task that exists only in the per-server entry of the global list is unknown to the manual runner, and `Single` throws, so the run fails. I don't want the runner to learn about the container or about server names. Instead I will give it the same kind of `Func<IRenviliaReportGenerationTaskScheduleSettingsSubset>` the factory takes, so both can be handed one delegate. Calling the delegate on every `Run`, rather than capturing the subset once, means the runner sees edits the persistence manager has picked up since it was built. That also lets me drop the `Enterprise.Configuration` dependency from this file.

The existing behaviour for an unknown or duplicated id stays: `Single` still throws. Whatever wires up the runner, probably a DI registration, needs a look so that it passes the same server-entry delegate as the factory. A test should show that a task added only to this server's entry of the global list runs by hand. It should also show that the runner reads the list again after the settings are saved.